In SendOutConfigurationCommands, each device's stored ConfigID should come only from that device's own config send. Today the CFID value carries over between calls for devices 0 through 3. So a device whose send does not set CFID can silently inherit the ID of the previous device. Each ConfigID (Sonar1, Sim1, Sonar2, Sim2) should reflect exactly what its own call returned.

Right now SendOutConfigurationCommands declares one CFID and passes it by ref to _BinaryDiscovery.SendConfigPacket for indices 0 to 3. After each call it copies CFID into Sonar1_ConfigID, Sim1_ConfigID, Sonar2_ConfigID and Sim2_ConfigID in turn. The doc comment admits that CFID is never reset. So if SendConfigPacket skips writing it, probably when nothing is sent and bForceSend is false, the stored ID is stale data from the earlier device. Resetting CFID before each call would paper over this at the call site. Changing the parameter to out instead makes the compiler force SendConfigPacket to assign a value on every path, so no caller can inherit leftovers. The call sites then change from ref to out, and the doc comment needs rewording.

The other required change is in SendConfigPacket itself. Its signature becomes out, and every return path, including early exits, must assign CFID. I still need to decide what value to report when no packet goes out, probably a neutral value or the current stored ID for that index. Any other callers of SendConfigPacket must also switch to out. A test should run the method where one device sends and the next does not, and check that the second ConfigID does not equal the first device's CFID. It should also check that bSentAny is true if any packet was sent.